The DAQ service access check throws a NullReferenceException when no user is logged in; it should refuse the call with the usual insufficient-access-level error. Access checks should also apply to property accessors. The client needs a user repository that works through the service.

This file defines several attributes together. `AccessCheckAttribute` sits next to `ProxyPrefixAttribute`. It is method-only, inherited, takes an `AccessLevel` in its constructor and exposes it as a settable property. The interception behaviour reads it with `GetAttr<AccessCheckAttribute>()` and then compares `lUser.User.AccessLevel` without checking for a null user. So an anonymous call crashes instead of raising `UnauthorizedAccessException`. I am adding a `User == null` guard there. I am also extending `GetAttr` so a `get_X`/`set_X` accessor falls back to the attributes on property X.

Because the attribute set is growing (a `Notify` marker for setters is coming too), I am moving `AccessCheckAttribute` out of this file into a file of its own. The behaviour still refers to it by name, so its namespace must stay `Infrastructure.DaqService.Attributes`. Every other user of it still needs a look. Tests should pin down three cases: a call with no user logged in is refused with the access-level message, a deactivated user is refused, and a user whose level meets the requirement gets through.